The comments in the pipeline engine point at internal design-note identifiers such as "决策 11/15 §已修正", "决策 15" and "部署核心 §记忆 #9". Anyone who lacks those notes cannot follow these references, and they will go stale as the notes change. The comments should explain the behaviour in their own words: the dead-disk failure model with compensation, error-message formatting injected from the UI, keeping the real step name for wrapped failures, and reporting a summary plus advice on failure. Code behaviour must stay exactly as it is.

The Pipeline class runs steps in order. On the first failure it records a StepResult under the inner step name. It unwraps DeployStepException so the real StepName shows, stores the inner cause, and reports an error through FormatMessage. That formatter defaults to ex.Message when none is injected. The class summary, the FormatMessage doc comment and two catch-block comments each lean on a decision-log tag ("决策 11/15 §已修正", "决策 15", "部署核心 §记忆 #9"). A reader has to look these up elsewhere, and they probably mean nothing to anyone outside the original context.

Every one of those comments already states its point in plain words next to the tag. So the simplest fix is to strip just the tag prefixes and keep the explanatory text unchanged. I'm not going to expand the comments into longer rationale. That would risk restating design intent I'd have to infer. The remaining sentences already cover the dead-disk model with compensation, UI-injected "简述 + 建议" formatting, not stamping every failure with the same title, and reporting a recognised summary plus advice instead of a one-line message.

Nothing executable changes. The constructor fallback, the innerName selection, the results list, the progress.Report string "xx {innerName} 失败：" and the stop-on-first-failure flow all stay the same. So no new test is needed beyond confirming the project still builds.